The HUD time-control test checks only that pause, normal and fast speeds change `Time.timeScale`. It never checks that the sun/moon display shows the right day or that the time circle advances while the game runs. The test should also cover that display, so regressions there get caught.

TimeRunsPausedNormalOrFastByButtonAndBySpace opens the HUD and clicks Fast, then Pause. It checks the time scale and the Selected markers, then confirms that `currentCycleTime` on the day-night controller stays the same for ten frames while paused. Nothing looks at HUD/SunMoonDisplay, so a broken day label or a frozen fill circle would still pass.

I'll extend this test rather than write a new one, because it already moves time forward. Right after Open, I assert that the Day text equals the localized `MenuTexts.DAY` string with "<DAYS>" replaced by "1". I build the expected value that way so the test doesn't depend on the language. I also record the TimeCircle Image fillAmount. After the fast-then-pause stretch, I assert the fill is strictly greater than the recorded value. This assumes the fill grows with cycle time and doesn't wrap within that short window, which probably holds at the start of day one. No production code changes.